Several local variables in the node-coordinates form and its duplicate-removal code have names that mislead readers. A label that displays "Node Coordinates" is called applyLoads, and the split pieces of a joined id group go by sd and data. These names make the dialog and the de-duplication loop harder to follow and maintain. The variables should get names that say what they hold, with no change in behaviour.

The form builds a Label with the text "Node Coordinates " but stores it in a variable named applyLoads. Next to applyButton, that name suggests the label is tied to applying loads. The same variable is added to form.Controls further down, so both places have to be renamed together, or the build breaks. In the duplicate-removal loop, each nodesSet is aggregated into a comma-prefixed string, sd, and split into data. The code keeps data[1] and removes every other id in the group. The comment above the loop already explains that element 0 is empty. I will rename sd to joinedIds and data to ids, and update the comment so it refers to ids[1]. The comment stays accurate only if its wording follows the variable name.

This is a pure rename. I am not touching the aggregate-then-split logic, even though joinedIds is split a second time for the foreach. The current lines don't let me check whether that is worth reworking, and a rename should not change any behaviour. The renames are all locals, so nothing outside these methods is affected. Sibling files get similar cleanups, such as returnButton becoming applyButton, but those changes are independent. To test it, I would check that the form still shows its "Node Coordinates" label and apply button in the same positions. I would also check that for each duplicate group, the first id is still kept and the rest are removed.